A per-member page override granted from Organization Access does not hold across sign-ins. When an administrator gives one member direct access to a page such as Maintenance, syncs, and that member then signs in on the same install, the member is not offered the page. After signing back in, the administrator may also no longer find the override listed. Overrides should survive a sync and later sign-ins, so the member sees the page and the administrator can still see and revoke the grant.

Direct overrides are stored as roles. The comment I plan to add in AuthService says these roles are named "Direct_" plus the view name plus "_" plus the organization id, as GrantViewToMemberAsync builds them. When AuthService builds permissions it only strips the "Direct_" prefix. So the key it produces carries the organization suffix, something like "MaintenanceView_<orgId>", and it never matches the real view name. The member's effective access never reaches the page. The fix is to also cut at the first underscore. That assumes view names contain no underscore, which seems to hold for names like MaintenanceView, but I still need to check that across the views.

The second gap is sync. When the data layer records a mutation it finds the organization from the entry's own OrganizationId, and for Members, EmailAddresses and PhoneNumbers it inherits it from the mutation context. Link rows, such as a member's role or a role's page access, have neither, so they go out with no organization and probably do not come back after sign-in. I will resolve the organization through the row's RoleId. I look in the tracked Roles first, because the role may have been created in the same save, and then query the table with filters ignored. This only runs as the last fallback, so rows that already resolve an organization keep it.

The test should add Ada with an email, set her password through the reset mail, grant the override, and check that the overview never shows the raw "MaintenanceView_" key. After "Sync now" and signing in as Ada, her page list should include the maintenance page. After signing back in as admin, the override should still be listed and revoking it should remove it.